When a channel is switched off from the channel display dialog (opened with D) while other channels are on, the rough scope window's channel readout panels are laid out wrongly: the remaining readouts, such as channels 1 and 3, should stay visible and sit side by side with no gap where channel 2 was.

Today the layout loop in the channel data control decides whether to place each of the 8 panels by reading pnlChannels[cnt].Enabled, then rewrites Visible from that. The enable method sets Enabled and Visible together, so Enabled serves as the stored "shown" state. The trouble is that Enabled reads false whenever the form itself is disabled, and Mono disables it while a modal dialog is open. A relayout triggered from inside the display dialog therefore sees every panel as off, and the readouts that should stay come out wrong.

I can't read the state back from Enabled or Visible, since Visible is rewritten by the loop. So I keep a separate bool array, panelShown, with one entry per channel, all true at start to match the initial state. The enable method sets it, and the layout loop tests it instead of Enabled. I keep setting Enabled as before. The test should enable channels 2 and 3, toggle channel 2 off through the dialog, then check that panels 1–3 are visible, hidden, visible, and that panel 3's Left equals panel 1's Right plus 6.